Exporting a model to a SWMM input file fails outright when a conduit has no downstream node: the build ends in a NullReferenceException and no file is written. A dangling link like this is a data problem the user should be told about, not a crash. The export should instead report the conduit as an error saying the stop-node reference must not be blank, tied to that conduit's element id, and carry on. The rest of the network should still be written, with the broken conduit left out of the CONDUITS section.

IsActiveLink reads the start and stop node ids from m_StartIDField and m_StopIDField and casts each straight to int before checking it against m_InactiveElements. When a conduit's topology has no stop node, GetValue returns null, and unboxing null to int throws. That is the NullReferenceException that ends the export. The same thing would happen with a blank start node.

I'd rather not drop such links silently or guess a node. The builder already reports blank required references through SwmmValidatorLibrary with the MessageKeys.FieldNotBlank validator, and the catchments' land uses are checked this way. So I keep each value as an object and test it for null first. When it is null I return the result of that validator's Validate call, passing the element id, its type id, the null value and the field name ("HMITopologyStartNodeID" or "HMITopologyStopNodeID"). I expect this to record the error and return false, so the link counts as inactive and is not exported. I still need to check that Validate returns false for a null value. Only after the null test do I cast to int for the m_InactiveElements lookup. The rule that nodes are built before links does not change.

The test builds J-1 and O-1 with a normal conduit C-1 between them. It then adds C-2, which has geometry, a start node at J-1 and a diameter, but no stop node. The test should pin down five things: BuildFile returns without throwing; exactly one notification refers to C-2; that notification has the FieldNotBlank key, Error level and the single parameter "HMITopologyStopNodeID"; C-1 still appears as "C-1 J-1 O-1" in CONDUITS; and C-2 is absent from that section. Filtering the notifications needs System.Linq for Cast.